The warrior ogre's behaviour component is being renamed to Mob_Warrior_Orge, and the host, the test suite and the mob trigger already look it up under that name. The body-part script still asks for the old class whenever a warrior ogre is hit, so the project no longer builds and warrior ogres cannot take damage. Every knife, pistol, shotgun and machine-gun hit on a body part, headshots included, should reach the renamed component again with the same damage behaviour as before, and the other ogre types should be unaffected.

Mob_part_body sits on a mob's colliders and forwards each kind of hit to its parent's behaviour script. It picks the script through a set of boolean flags. When mob_orge_warrior is set and the part is enabled, it calls GetComponent on the warrior class and then Get_Damage_Knife, Get_Damage_Pistol, Get_Damage_Pistol_Head, Get_Damage_Shot_Gun, Get_Damage_Shot_Gun_Head, Get_Damage_Machine_Gun or Get_Damage_Machine_Gun_Head, depending on the weapon. Those seven calls still name Mob_Orge_Warrior. Once that class is declared as Mob_Warrior_Orge, none of them resolve.

The fix is to point all seven lookups at Mob_Warrior_Orge and change nothing else in them. The damage method names stay the same on the renamed class, so only the type argument changes. I could rename the mob_orge_warrior flag at the same time to match, but I won't. It is probably a serialized field set on body parts in scenes and prefabs, so renaming it would quietly drop those values. The host also lists "mob_orge_warrior" among its part flag names, so that string has to keep matching. The other branches, such as mob_orge_shaman with Mob_Ogre_Shaman and Mob_Orge_Bita, keep their current names.

This also has to line up with the rest of the rename. TriggerMob sets activ and player_is_trigger through the new name. Both Host copies now list it in their mob type arrays, and so does the test list. The class declaration itself changes too. Any other file that still names Mob_Orge_Warrior needs a look before this builds. I also need to check that scenes and prefabs still bind to the renamed script asset, because a broken binding would leave warrior ogres without their component, and GetComponent would return null at hit time.

A test should spawn a warrior ogre and hit its body and head with each weapon. It should assert that the ogre's health drops through the renamed component and that nothing throws a null reference. The existing spawn-by-kind test helpers iterate the mob type list, so a warrior ogre is probably found there only under the new name. That gives some cover for the component lookup, but not for the damage dispatch itself.